When I delete a CUI object such as a menu today, it is only taken out of its parent. Sub-menu entries, workspace entries and ribbon panel references that point at it stay behind in other files of the loaded set and become dangling. Deleting the object should also remove every entry that points at it, in every file of the set, and mark those files as modified.

DeleteCuiObjectMenuCmd.Execute just calls mObj.Parent.removeCuiObject(mObj). Anything that refers to the object stays put. That covers a PopMenuRef sub-menu, a WSPop or toolbar workspace entry, and a panel reference, and these can live in the same database or in another file of the DatabaseSet. I plan to give CuiObject a virtual getRefObject that each entry type overrides. A look-up on Database can then walk all roots and pick the entries whose target is mObj. The workspace name helpers get split so that getRefObject and getData share one way of resolving the target.

The entries have to be collected before the object is removed. Once it is gone, getRefObject can no longer resolve to it. If there is no DatabaseSetContext, I fall back to the object's own database. If the removal fails, I return false and leave the entries alone. For each entry I call ChangeModifiedRev(true) and then RemoveSubElement. The test should use a menu in a partial file that is shown as a sub-menu there and in a workspace of the main file. After the delete, both entries should be gone and db.Modified should be true.